Two hero-screen problems need fixing, each with a test to lock it in. First, after a fixed recruit, pressing See on the new hero and then Close on the hero list brings the player back to the hero search screen, but that screen has no search data. Searching from there then fails. It should fetch its data and search normally. Second, the talent-skill detail shows the wrong silver cost for learning or upgrading. It should show what the next level takes. It should also make clear when skill points run out.

Today, on the non-cached path, UIHeroQuestHandler feeds OnEnterSearch whatever TakeCacheObject returns, or HeroSearchData.curHeroSearchData if that is empty. When the player comes back from the fixed recruit's hero list, no search has been entered in this session. Both values are null, so the quest map opens with no data and OnClickSearch breaks. I could force curHeroSearchData to be set somewhere during the recruit flow. It is simpler for the handler to notice the null case itself. In that case it hides panelQuestMap, subscribes to EnterHeroSearchResult, and calls SendEnterHeroSearch. When the answer comes, the guild side probably caches the data for a view switch, but we are already on this view. So I take the cached object and throw it away before calling OnEnterSearch, so it doesn't leak into the next switch. OnDestroy must unsubscribe the new handler as well.

For the cost, ActorSkill.GetMoney3 returns tableSkill.money3, which is the current level's row. For a talent skill, the money paid to learn or upgrade belongs to the next level. I'll make GetMoney3 virtual and override it in TalentSkill. The override looks up CSVSkill for the current level plus one and returns 0 at max level, where there is no next row.

The tests should pin both fixes. The first goes through recruit, See and Close. It waits for the quest map to become active, searches, expects the get-hero panel, and expects no errors. The skill test checks that after learning, labMoney reads "-100" for the upgrade. After the points run out, selecting skill 10015 should show "技能点不足" with the confirm button hidden.